When the boss or a minion attacks in the Blow coroutine, the attack animation is driven directly on the Spine skeleton and forced back to "Idle1". This bypasses each character's own animation script. Attacks should play through the boss's and minion's animation handling, so their animation behaviour stays consistent with the rest of the game.

Right now Blow grabs the attacker's SkeletonAnimation and calls SetAnimation on track 0 with "Attack". It hooks Complete to both set "Idle1" looping and flip done. This hardcodes what happens after an attack and sidesteps BossAnimScript and MinionAnimScript, which probably own idle selection and transitions. I want to route the "Attack" request through StartBossAnim on the right script. For that I have to compute isBoss before the animation starts, not after the wait. Oddly, the minion script also exposes a method named StartBossAnim, so I call it by that name.

I still need to know when the attack ends. So I subscribe to Complete on state.GetCurrent(0) and only set done there, and I leave the return to idle to the scripts. This assumes StartBossAnim sets the track synchronously. If it queues or delays the animation, GetCurrent(0) could return the previous entry or null, so I should check that. The existing loop still exits when the attacker is destroyed. A test should confirm that damage resolves after the attack finishes and that the character returns to its scripted idle.